Several schema field definitions in this package-items table no longer match the DBField constructor. They pass named arguments such as dType, primary_field and Description, but the neighbouring Quantity_Needed and Sort_Position entries already use p_dataType and p_fieldDescription. Definitions written this way do not line up with the constructor's real parameters, so the schema class is out of step with its siblings.

Each field should keep its intended meaning: the same type, the same required status, the same description and the same AutoIncludeWithSelects setting, now expressed in the constructor's current terms. The project should then build cleanly.

GetFields builds four of its six fields with named arguments: dType for the type, primary_field:=True on GUID, PackageGUID and EquipmentServiceMainGUID, and Description for the help text. The last two fields, Quantity_Needed and Sort_Position, already use p_dataType and p_fieldDescription with a positional False. That tells me the constructor's parameters are now named p_dataType, required and p_fieldDescription, so the older names no longer bind to anything. The same drift probably exists in other schema classes, such as those still using isNullable, ReqType, MaxLength, dfdflt, SchemaRel, allowNulls or Caption, and each one needs the same treatment.

I am only renaming arguments, not adding overloads that accept the old names. Overloads would keep two vocabularies alive and make the DBField signature even more ambiguous. For the three key GUID fields I map primary_field:=True to required:=True, because the requirement is that these columns must be present. The comment above them says GUID alone also gets a unique constraint in CreateTableConstraints. That constraint probably does not depend on these arguments, but it still needs a look to be sure it is unaffected. I also keep AutoIncludeWithSelects:=True where it was set.

EquipmentServiceItemGUID is optional: its description says "If selected". Rather than depend on whatever the constructor defaults to, I pass required:=False explicitly so its nullability is stated in the definition. The first check is that the project compiles. Beyond that, a test should confirm that GUID, PackageGUID and EquipmentServiceMainGUID come back required, that EquipmentServiceItemGUID does not, that each of those four fields has type Guid, and that the description strings and AutoIncludeWithSelects flags are unchanged.